Resetting the notification settings under HKCU fails with an exception whenever the notification key, or the temporary copy of it, has subkeys of its own. Those keys need to be deleted and recreated cleanly so that the reset completes instead of crashing partway through.

The current code copies the notification key into a temporary key with CopyKeys. It then calls classKey.DeleteSubKey(NOTIFICATION_KEY), recreates the key, copies everything back from the temporary key, and finally calls DeleteSubKey(TEMP_KEY). DeleteSubKey throws InvalidOperationException when the target key has child keys. The notification key probably has children in practice, since CopyKeys exists to move whole subtrees, so the first delete fails. The temporary key is a full copy, so the last delete would fail as well. When it fails partway, a temp key is left behind, or the notification key is never recreated.

Switching both calls to DeleteSubKeyTree removes each key together with its descendants and keeps the rest of the sequence as it is. I'm not attempting a manual recursive delete or a rename, because the API already handles this case. A test should create a notification key with nested subkeys and values, run the reset, and check that the structure is restored and that TEMP_KEY no longer exists.